The StarPower script, like several other gameplay scripts that spawn star or Rocky prefabs, is full of casts that have no purpose. The click handler reaches its own GameObject through an explicit cast of `this` to Component. Each star spawn wraps a plain zero in a float cast for the z coordinate. This noise makes simple scripts harder to read and review, and it hides the real logic. Cleaning this up should make the scripts read like ordinary hand-written Unity C#, with no change at all to behaviour, positions or tag handling.

Right now `OnMouseDown` in StarPower checks the object's tag against "star10" through "star70" and sets `Power.power` to the matching value from 10 to 70. Every check gets the tag through `((Component)this).gameObject.tag`. StarPower derives from MonoBehaviour, so it is already a Component, and `gameObject` is inherited. Writing `gameObject.tag` directly resolves to the same member, so the cast only adds clutter. The seven spawn methods, one per star from star1 to star7, each use `RuntimeServices.EqualityOperator` to check whether the slot is empty. If it is, they instantiate the prefab at a fixed x (4.81f to 7.46f) and y -3.95f, with z written as `(float)0`. A literal 0 converts implicitly to float in the Vector3 constructor, so dropping the cast yields an identical Vector3.

The problem is readability, not correctness. The redundant casts make each line longer and suggest there is a type issue when there isn't one. The same pattern shows up in Stars, LiveJet, Force, BestScore and Fire. Those scripts carry `(float)0` z arguments, `(GameObject)(object)` double casts around `Instantiate`, `(Array)` casts before `.Length`, and `(SpriteRenderer)(object)` around `GetComponent`. So I want one consistent pass rather than tidying a single file.

I'm deliberately keeping the `(GameObject)` cast on `Instantiate`. Its result is typed as `UnityEngine.Object` in the overload being called, so that cast does real work. Only the intermediate `(object)` step is pointless. I'm also leaving `RuntimeServices.EqualityOperator(star1, null)` alone in StarPower and Stars. Swapping it for `== null` would be tempting, and LiveJet already uses `==`. But Unity overloads `==` for destroyed objects, and I'd want to check what `EqualityOperator` does in that case before changing it. That is a semantic question, not a cosmetic one, so it stays out of this pass. Likewise, the chain of independent `if` statements on the tag could become a switch or else-if. Since the tags are mutually exclusive the result would be the same, but that is a structural rewrite and not what this cleanup is for.

On edge cases, nothing changes behaviour. The literal coordinates are untouched, so star placement stays identical. The tag strings and power values are untouched. An object whose tag matches none of them still leaves `Power.power` unchanged. I need to make sure every edited line still compiles. Removing `(float)` from 0 is fine because int-to-float is an implicit conversion. Removing `(Array)` before `.Length` is fine because arrays expose `Length` directly.

Other files need the same treatment, and some of that work probably still needs a look beyond the ones I've touched. I should search the project for remaining `(Component)this`, `(GameObject)(object)` and `(float)0` patterns so the style ends up uniform. Anything with meaning should be left alone, such as `(float)` applied to a non-literal expression or the `(int)frame` index conversion in Force.

There isn't much logic for a test to pin down, but it should lock in the behaviour this cleanup must preserve. Clicking an object tagged "star40" should set `Power.power` to 40. Each spawn method should create its star only when the slot is empty, at exactly the same position as before, including z equal to 0. A quick play-mode check that the star rows still appear in the same places would confirm the edit is purely cosmetic.